The wrappers that call native methods through il2cpp_runtime_invoke pass the exception slot by reference, but that slot is really an output: the runtime fills it and the caller only reads it afterwards. The invoke binding is moving to treat the slot as an out parameter, and every generated wrapper that still passes it with ref must be brought in line so the project builds. That includes value-type members, constructors and async state machine steps. Native exceptions must keep surfacing as managed exceptions exactly as they do today, and no call should change what it passes or returns.

Right now every wrapper in this struct declares a local such as obj, sets it to IntPtr.Zero, and passes it with ref as the last argument to IL2CPP.il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. This holds for the get_Type and get_Title getters and for the string constructor. Each of them passes the unboxed data pointer from il2cpp_object_unbox as the receiver, because the type is a value type. The same pattern runs through the other UI types I'm touching: UISeasonPass, UIBlindboxGacha, the phone-country cell data and the async state machines, where MoveNext and SetStateMachine also unbox before the call.

The need is simple. The slot only ever carries a result back, so ref says the wrong thing. Once the binding takes it as out, every ref call site fails to compile. I'll switch each call to out and change nothing else. Receivers, argument arrays, the unboxing of the returned object and the rethrow line all stay as they are. I could leave ref in place by adding a second overload on the binding, but that keeps two ways of doing one thing. So I'll take the single out form and update every caller, including the files beyond this one that use the same pattern.

The locals are still zero-initialized before the call. With out, that starting value is no longer required by the compiler, but I'll leave it alone. If the native side doesn't write the slot on success, the variable probably still reads as zero, so RaiseExceptionIfNecessary sees no exception. That guarantee belongs to how the binding marshals the parameter, and it's worth checking. Keeping the initialization costs nothing and avoids relying on it. Calls that pass null or a null args pointer for no arguments are unaffected.

A test should pin down both paths. A call that throws natively, such as the constructor or MoveNext, must still raise a managed exception. A successful call must raise nothing and return the same value as before: the int from get_Type, the string from get_Title, and the bool from Matches. Beyond that, the whole project should build with no ref call sites left.